Search results and package pictures pile up. On the home search, typing a station name and then confirming it with the search tip lists the matching station twice instead of once. Opening one nursing package and then another still shows the first package's promotional pictures alongside the second's. Each screen should show only the entries for the current query or package, so users aren't confused by duplicates or by pictures that belong to a different package.

In HomePanel, both QuerySearchNursingStation callbacks parse the reply and call InstantiateSeasrch on SearchNuringParent. Nothing clears the rows already under that parent first. When the typed text runs a search and the Tips tap runs it again, the second batch lands next to the first. NursingInfoPanel does the same with PropagandaAreaParent: a second package's pictures are added on top of the ones left over from the last package. My fix is to return every current child to its pool (SearchNuringPool, PropagandaAreaPool) at the start of each callback, before anything new is instantiated. Recycling into the pool matches how these objects are already created and avoids destroying objects the pool may still hold. Clearing in the callback, not at request time, keeps the old list on screen until the reply arrives. In NursingInfoPanel the clear happens before the success check, so a failed or empty reply also leaves no stale pictures behind. I need to check that RecycleObject reparents or deactivates children in a way that doesn't throw off the index loop over childCount.

The tests should pin both behaviours. For search: type "松江", wait for one row, tap the Tips, and assert there is still exactly one row. For packages: after the existing package walk-through, go back home and open ProductNursingItem#2. Assert its picture area has one entry and its name reads 失能老人日间照护. The test names should change to say "once" and "its own".